On the tendering form, the budget settings HTML is fetched from its file URL, but it never shows up in the page. The loaded content should appear inside the budget settings container, so users can see the budget settings section.

The script `_scrBudgetSettingsHTMLScript` runs an ajax GET against `{FILE_URL}`. On success it writes the result into an element selected by id, `#tblContainer_trRow2_tdCell1_tblForm_trBudgetSettingsRow_tdCellFromBlob_divBudgetSettingsHTML`. The server-side field names, such as `_frmMainFormTblContainerTrRow2TdCell1TblFormTrBudgetSettingsRowTdCellFromBlob`, suggest the rendered client ids probably start with `frmMainForm_`. If so, the selector matches nothing, and jQuery's `.html()` on an empty set does nothing. That means no error is raised and the content is just lost.

My fix is to put the `frmMainForm_` prefix into the selector string, so it matches the id the div actually renders with. Building the id from the control at runtime would be sturdier, but this generated class uses literal strings, so I am keeping the literal. I still need to check the rendered markup to confirm the prefix. I also want to search for other hard-coded selectors with the same missing prefix. A test should render the page and assert that the script's selector equals the div's client id.